The document-queue upload action no longer compiles against the current connector SDK. Several SDK calls it makes have renamed named parameters: the "also upload the index file" checkbox setting, the field-set `AddField` calls for the Queue and Subject fields, and the choose-from-list dialog's owner window argument. There is also probably a new SDK type that collides with `FileInfo`. The action should build again and behave as before. The index-file option should still default to on, the Queue field should still be filled only through the browse picker, and the picker should still open over the owning window.

Today the action calls the SDK with the older argument names. The checkbox setting passes `check_state: true`. The two `AddField` calls use `name`, `value`, `when_empty_required`, `available_field_types`, `field_type`, `min_occurances`, `max_occurances` and, for Queue, `is_read_only: true`. `ShowChooseFromListForm` receives `owner_hwnd: context.OwnerWindowHandle`. Since these are named arguments, every renamed parameter in the SDK breaks the build. Simply reordering to positional arguments would hide mistakes, so I keep the arguments named and move each one onto its new name.

For `AddField` the new names are `fieldName`, `defaultValue`, `ignored`, `fieldTypes`, `defaultType`, `minLength`, `maxLength` and `browse_value`. `value_required: ValueRequiredTypes.WhenRequired` keeps its name. Some of these are not one-to-one in meaning. The old `when_empty_required` flag lands on `ignored`, and the read-only flag lands on `browse_value`. I still need to check the SDK's documentation for those parameters so that Queue stays browse-only and required as before. The route-import action and the Xero actions are being moved in the same way, so I keep the mapping consistent with them. The checkbox becomes `default_value: true`, and the chooser gets `owner_handle`. I also add an alias so that `FileInfo` means `System.IO.FileInfo`. The SDK namespaces imported here probably now expose their own `FileInfo`, which would make bare references to it ambiguous.

The whole solution must compile, so the other connectors need the same treatment. A test should check three things. First, the field set produced for this action has Queue and Subject, both string-typed with zero min and max lengths. Second, Queue is required-when-required and can only be set by browsing. Third, the index-file checkbox defaults to true. It is also worth confirming that the chosen index still maps back to the correct entry in `document_queues`.